The slope display command still refers to the old ZENBERA.AutoUpdate namespace and carries a stale DA.AutoUpdate.Revit.Base import. It should build against the consolidated DA libraries like the rest of the Landscape add-in, without depending on the retired package.

Today this command imports DA.AutoUpdate.Revit.Base and spells out Encryption_V3 by its full ZENBERA.AutoUpdate.Revit.RLN path. Other files in the same sweep move from ZENBERA.WPF, ZENBERA.Common and ZENBERA.IoC to their DA counterparts, and they drop AutoUpdate imports too. This file has to follow, or it keeps a reference to an assembly the project is moving away from. The simplest fix is to remove the unused import and use the bare Encryption_V3 name. The CMD_QuickMound command already calls it that way. I still need to check which of the remaining usings brings Encryption_V3 into scope here, and that no second type of that name makes the call ambiguous.

I leave the call and its surrounding condition untouched. This is a reference cleanup, not a behaviour change. The test that matters is that the project compiles with the old ZENBERA.AutoUpdate reference removed, and that the slope display command still starts normally in Revit.